The scheduled log-rotation job does nothing for the API's own logs. The only log-rotation operation this transaction offers replies "log rotation runs on the managed servers" with a Not Implemented status. Meanwhile the API's own .log files keep growing, even though rotation settings are stored. The job should apply every stored rotation setting to the API's log folder. That folder is configurable and falls back to the API's logs folder. Each setting's condition (size, count or age) picks the files, and its action either deletes them or compresses them in place. The job should report how many files it handled. Without this, disk use on the API host is unbounded.

Today the transaction keeps LogRotation settings, and its Copy helper maps ConditionType and the other fields from the DTO. Its only rotation entry point returns NotImplemented and points at the managed servers. The API host's own logs are therefore never touched, even though the scheduled services have a LogRotation job category. I'll add a separate method and leave that existing stub alone. It reads the folder from the LogRotationFolder appSetting, resolved against AppDomain.CurrentDomain.BaseDirectory with "logs" as the default. If there are no settings, or the folder doesn't exist, it returns OK with "nothing to rotate".

For each setting I list the *.log files newest first, relisting every time so an earlier setting's deletions don't show up again. I read ConditionType loosely: lower-cased and matched with Contains. Anything containing "size" selects files larger than SizeLimit MB. Anything containing "count" skips the FileCountLimit newest, with negative limits clamped to zero. Everything else falls back to age: last write older than DaysLimit days. The action counts as Delete only on a case-insensitive "Delete"; any other value compresses. Compression writes a .gz beside the file whose name carries the original name plus a timestamp, then deletes the original either way. This way a compressed file is never picked up again by *.log.

The scheduled services controller probably needs to call this under EventCategoryTypes.LogRotation. The transaction's interface probably needs the method as well; both still need a look. Tests should use a temp folder with files of controlled size and age. They should pin down each condition, including the count case keeping exactly the newest N. They should check that the Delete action leaves no .gz, that compression yields a readable .gz and removes the .log, and that the returned message counts the rotated files.